Across the game scripts, every call to a manager is written as TMonoSingleton<SomeManager>.Instance or TMonoSingleton<SomeManager>.Create(). This makes long conditions, such as the purchase and ad checks in the coin store, hard to read, and it repeats the type name twice in every call. I want each manager to be reached through its own type name, for example GameManager.Instance, consistently throughout the project. The goal is cleaner, shorter code. Nothing in the game should behave differently: the store buttons, ad timing, coin display and manager start-up must all work exactly as they do now.

Right now UIStoreCoin reaches every manager through the generic base, as in TMonoSingleton<PurchaseManager>.Instance, TMonoSingleton<GameManager>.Instance, TMonoSingleton<DRABEROAdManager>.Instance and TMonoSingleton<UIManager>.Instance. It does this inside the switch that picks the button state for each coin item, in the trailing uiCoin.UpdateBtAddCoin call, and in NoticeTime. The same pattern repeats in UIStore, UICoin, UIExit, PipeCreateBox, DRABEROAdManager itself, and the bootstrap code that calls Create() on each manager. Nothing is broken. The problem is noise: a single condition in case 2 names the generic wrapper three times.

The managers declare themselves in the curiously recurring form. DRABEROAdManager is declared as TMonoSingleton<DRABEROAdManager>, so the static Instance and Create members of the closed base can be reached through the derived type name. DRABEROAdManager.Instance binds to exactly the same static as TMonoSingleton<DRABEROAdManager>.Instance, so the call sites can simply drop the wrapper. Two alternatives are worse. A using-alias in every file would add per-file boilerplate. Caching the instance in a field at Awake or Start would change when the lazily created singleton is first touched. Spelling the call with the derived type keeps the evaluation point identical.

The risk is in the class hierarchy, not in UIStoreCoin. I need to confirm that GameManager, UIManager, PurchaseManager, TouchManager, SystemManager, OptionManager, ShareManager and GameServiceManager each derive directly from TMonoSingleton of themselves. If one derives through an intermediate class, or closes the generic over a different type, X.Instance could compile but return a differently typed or different object. That would be the one way this rewrite could change behaviour, so it needs a look before I touch every file. Types referenced with a namespace, such as PelbeLor.DRABEROAdManager and PelbeLor.TouchManager in UIExit, keep their qualifier and only lose the wrapper. The Create() calls in the initialisation code follow the same rule. Since the rewrite spans many scripts, I will search the project for any remaining TMonoSingleton< usages outside class declarations so the style ends up uniform.

There is no logic to test in the usual sense. Each expression should call the same method with the same arguments in the same order, including the Split('-') parsing in NoticeTime. The project must compile cleanly. A smoke check should confirm that the managers still start up, that the coin store shows the same button states, and that the infinite-coin label and the add-coin button still reflect the same state as before.